In GameControllerLevelFour, a hint shown after DisableHint has already run disappears after only 1.5 seconds. A hint shown at any other time stays for 5 seconds. Every hint on this level should stay on screen for the same 5 seconds so that players can actually read it.

The Update branch for a shown hint counts hints.hintDisableTime down by Time.deltaTime and hides the hint once it reaches zero or below. The existing comment says this value starts at 5 from Awake and after the automatic hide. DisableHint, however, resets it to 1.5f. So once a hint has been dismissed through DisableHint, the next hint that switches on expires after 1.5 seconds instead of 5. The lifetime depends on how the previous hint ended, which looks like a plain mistake and not a rule anyone intended.

The smallest fix is for DisableHint to set hintDisableTime to 5, the same as the other two places. I'll rewrite the comment so it states a single 5-second lifetime. The 10-second hintInactivityTime reset stays as it is. The other controllers probably have the same DisableHint and still need a look. A test should show a hint, call DisableHint, show a hint again, and check that it is still on after 1.5 seconds and gone after 5.